In replace mode, a player should be able to click a placed building, choose to move it, and see a preview that follows the view and keeps the building's current rotation. The next valid click should set the building down there. If the move is abandoned, the building should go back to where it stood. Today the preview has no record of which building it stands for, so none of this holds together.

The preview class (NewBuildPreview, behind INewBuildPreview) only knows about a construction uid it is asked to show. When the replacer takes a building up, it destroys the building and calls Show with the saved uid. After that the preview keeps no trace of which placed building it stands for, what angle it had, or how to put it back. I'll give the preview a CurrentItemWrapper property holding a BuildingItemWrapper. Its setter immediately calls TransformInstantiatedObject, which sets the preview object's y euler angle from the wrapper's Rotation. Both _preview and the wrapper may be null, so that call has to guard against each.

RollBack rebuilds the wrapped building through the injected INewBuild, but only when its GameObject is null. That way a building that is still standing is never built twice. ItemPreview returns the preview itself, and UpdateRotation simply reruns Tick so a turned preview snaps back to its grid. The interface needs the same members, and the replacer must set the wrapper once it calls Show. A test should take a chest up, move the view, and click. It should then check that exactly one building exists at the preview's position, that replace mode is off, and that CurrentItemWrapper is null again. That last check probably depends on code elsewhere clearing the property.